Several test classes each capture console output by hand. Each one swaps Console.Out for a string writer, runs the steps, restores the writer in a finally block and then inspects the text. The track tests keep a private helper for this, and other tests repeat the same boilerplate inline. I want one shared way to capture what the engine logs, used by all these tests, so the tests are shorter and the restore logic lives in one place.

Right now the track tests have a private static helper, Logged. It redirects System.Console.Out to a StringWriter, runs the action, restores stdout in a finally block and returns the captured text. The scene, vehicle, localization and network tests each repeat that same sequence inline. The dedicated-server scene test does too. Each copy is another place where the restore could be forgotten or written slightly differently. I'll move the helper onto SceneTests as an internal static method, since that class already hosts shared scene plumbing. The track tests will then call SceneTests.Logged both for BuildQueued and for the two-frame run after destroying the car. Keeping the helper private in the track tests and copying it elsewhere would just bring the duplication back.

The other suites switch over to the shared helper as well. Where a value produced inside the captured block is needed afterwards, as with the localization text, the caller assigns it through a closure and asserts outside. The behaviour under test should not change. Each test still asserts on the returned string, for example that it contains no "Exception", and stdout must be restored even when the action throws. The existing assertions are enough; no new test is needed.